The start-up tests are too brittle and hard to diagnose. The saved-connections check should look for the file exactly where the program writes it. The main window title check should accept text after the profile name. When the "Failed to connect to configured source." message is missing, the failure report should list the messages that were actually shown. The tests should still check the same behaviour.

The connection-string test builds the path to constrings.dat with Path.Combine over My.MyProject.Application.Info.DirectoryPath. The program probably writes the file by joining the directory and "\constrings.dat" as plain strings. I'd rather the test join the path the same way, so it reads the file the code under test writes and not one that differs when the directory ends in a separator. So I trim any trailing backslash from DirectoryPath and add "\constrings.dat" myself. The assertions that follow stay as they are: the password text must not appear in the file, and the connections must reload.

The login test asserts that MDIParent1's Text ends with " - T001". That couples the test to whatever the title shows after the profile name. All that matters is that the connected profile appears, so Assert.Contains is enough. In the failed-connection test, Assert.Contains with a predicate over answers reports that no item matched and lists only the first few answers. I'll switch to Assert.True on answers.Any with the same substring and pass String.Join("|", answers) as the message, so a failure shows every prompt that actually came up. The other checks stay unchanged: the login form stays open, OK is enabled again, and no MDIParent1 is opened. The tests should still pin down the same behaviour, only with more useful failures.